The Spaceship script, like several other game scripts, uses the placeholder name "Blah" for its spawned projectile and for the collision parameter. That makes the code hard to read. These variables should get descriptive names with no change in behaviour, so the code is easier to maintain.

In Spaceship.Update, pressing space or clicking spawns the projectile at actionpoint, parents it to transform.parent, and destroys it after one second. The local holding it is called Blah. OnCollisionEnter also names its Collision parameter Blah. When the collider is named "Pow", it spawns blowupsound at the camera, destroys that sound object after two seconds, destroys the collider's parent object and then destroys the ship. Using the same vague name for two unrelated things hides intent. I'll rename the spawned object to bullet and the parameter to Hit, so it is clear what each refers to.

This is a rename only. The string comparisons, the Destroy timings and the parenting stay exactly as they are. Hit is the same parameter name I'm using in the other scripts' collision handlers, so those stay consistent with this one. Soundobj already has a clear name, so I'll leave it. There is no logic to test. The check is that the project still compiles and that firing and collisions behave the same in play mode.